When a rescue run loses the source disk, a probe read at the last good spot can itself stall instead of failing. If that happens, the run does not treat it as a disconnect. The checkpoint is not restored, and the stall's hang mark can overwrite bytes that were already rescued. A stalled probe should end the run the same way a failed probe does.

In the probe block of RescueRun, once failures reach ProbeAfter and then every ProbeEvery failures, the code rereads goodStart/goodCount and sets disconnected from the result of Read. If that Read times out, it throws RescueStalledException, and the exception bypasses the `if (!disconnected) return;` path. The checkpoint restore that should follow never runs. The stall probably also leaves a Hang mark over a range that is already rescued. My plan is to catch RescueStalledException around the probe read only and set disconnected = true. The restore then undoes that mark. The Present() branch stays as it is. I'm not going to make stalls generally count as disconnects, because a slow but attached disk should still just be marked.

The existing test DisconnectRestoresTheCheckpointAndStops becomes a theory. One case keeps the instant-failure behaviour (stall 0, timeout 0). The other uses a source that stalls for 1000 ms, with TimeoutMs and GraceMs set to a tenth of that so the probe really stalls. Both cases should still throw RescueStalledException, and the saved map should show the checkpoint restored. FailingStream probably needs a StallMs property, and that still needs to be checked.